Approving a 硕士生指导教师 application on the approval edit page (ssdssqbshedit) goes wrong. The approval is written and committed, but the user does not get back to the ssdssqbsh list; the request ends in an error instead. Approving should take the user back to that list, with the applicant now listed under their new supervisor number. None of the review chain is tested: 分委员会表决, 学位会审查, 学位委员会表决 and 批准. Without tests, vote-count checks, send-backs and re-keying can break without anyone noticing. This chain decides who becomes a supervisor, so it needs tests.

In the approval edit page's save handler, the approval runs inside a transaction that ends with a statement reading from xk_ssdssqb_jbxx where userid=@dsbh. Then tran.Commit() runs, and right after it Response.Redirect("ssdssqbsh.aspx", true). With endResponse true, the redirect ends the response by throwing. The existing comment says so: the exception still reaches the catch block, and that block calls Rollback on a transaction that is already committed. That rollback most likely throws as well. So the data is saved, but the user sees a failure instead of the list. This is the bug.

I could move the redirect below the try/catch, or add a separate catch for the abort exception ahead of the general one. The smaller fix is Response.Redirect("ssdssqbsh.aspx", false). Nothing is thrown, so the catch never runs for a successful save. The page finishes its lifecycle and the client still gets the redirect, and the comment about the throwing redirect goes away. One thing still needs a look: whatever follows the try/catch in that handler now runs after a successful save, so I have to confirm it does nothing harmful once the redirect is already set.

The review chain has no tests at all, so I am writing one test that walks it end to end. It seeds a college PCB, a committee PW01 with zrs 9 mapped to that college, two applicants SH01 and SH02 with status '0', and one teaching-course row for SH01. The test then checks that leftmenu.aspx?ma=12 links to CommitteeReviewPage, ssdssqbxwhsc, ssdssqbyjsysh and ssdssqbsh. At the committee vote, entering 7/2/1 for 审核甲 adds up to 10, more than 9 members. That must produce the exact alert about the vote count not matching the committee size. Valid votes, 7/1/1 and 7/2/0, must give the 保存成功 alert. At 学位会审查 the grid must show 甲's counts as 7, 1, 1 out of 9, and sending 乙 back with LinkButton1 must remove 乙 from the list. At 学位委员会表决 I save txtzrs 10 with 8/1/1 for 甲. On ssdssqbsh, 甲's row must show both the committee and council agreements against 10. Entering DSN01 in the row's TextBox1 must take 甲 off the list. Finally, TeachingCoursePage?id=DSN01 must show 审核课程, which proves the related tables now use the new supervisor number. I request that page twice because the tab bar keeps the id for the next request.

For grid inputs I am adding a small helper, RowInput. It uses a regex to find the first input name ending in $id that comes after a row's text, so the tests do not hard-code generated control names. I am also adding the review pages to the class summary.

The second test covers the edit page itself, since that is where the redirect bug lives. It seeds an applicant with status '2' and opens the ssdssqbshedit link from the list. The txtdsbh, txtpzrq and vote fields are filled in by the test, and the page must show the applicant's name. With 5 agreeing out of 9, the page must show the message that agreements must be above 2/3 of the voters. With 7 out of 9, the browser must end up on ssdssqbsh.aspx, and a new query must list <td>DSN03</td><td>审批丙</td>.

That last step is the regression check. With the old throwing redirect, the URL would not end at the list even though the data had changed. Checking both the final URL and the re-keyed row shows that the commit happened and that no rollback error replaced the navigation. I am not testing an exact-2/3 case, because the rule's boundary is only described by the message text.